The main category grid shows categories two per row, but when the category list has an odd number of entries the last one never appears, so users can't reach it. Every category should show up, with an unpaired last one getting its own row.

The loop that builds `show_Data.Section` holds each left-hand item in `data`. It creates a `DataPair` only when the next (right-hand) item arrives in `data1`, and it counts items with `listcount`. When the loop ends on a left-hand item, nothing ever pairs it, so it is silently dropped. The parity of `listcount` after the loop tells me whether a left item is still held. In that case I add a row of `new DataPair(data, null)`. I prefer this to restructuring the loop into index-based pairing, because it keeps the existing shape intact and only closes the gap at the end.

Edge cases need a look. Depending on where `listcount` starts, an empty list might satisfy the same parity check and add a bogus row, so I should confirm that. The row template must also cope with a null `Item2`. A test should remove one category from a four-item list, rebuild the page, and confirm that the left column still reads "1" and "3".